The port allocator that spreads a node side's port chunks over an interval is hard to read and maintain. Its override, the chunk members it calls (port count, gap count, thickness, edge list), the base helper that applies a port offset, and the inherited layout-context field all have opaque names that say nothing about what they do. Contributors must hunt through other types to follow the spacing arithmetic. I want every one of these to carry a descriptive name, consistent with the rest of the port-assignment code, with no change to where ports end up.

This allocator overrides the base allocator's abstract batch method, currently called UNjK. It computes the free box count by summing each chunk's z7vW() over the batch, subtracting one and adding interval.V7tq(). It sums X7vX() as the size, decides whether to stretch by comparing interval.I7tc() to that sum minus 0.001, and chains one sub-interval per chunk. Each sub-interval's length is O7vg() plus the optional leading and trailing gaps, times the box size, plus X7vX() when stretching. The per-chunk placement reads W7vd as the edge collection, puts a lone edge in the middle, and hands each position to Ogzx. Edge thickness comes from Jgz8.GetEdgeContext. The logic is sound, but none of these names tell a reader what they mean.

The neighbouring code is already moving to descriptive names. The distribution exposes Chunks, and the chunk type exposes IsFixed, GetThickness and GetFixedWidth. The distribution exposes GetPortCount and GetTotalThickness, and tgze becomes an alias for PortAllocatorBase. So I rename within this file to match: AllocateBatch for the override, GetPortCount, GetGapCount and GetThickness on the chunk, Edges for its edge list, ApplyPortOffset for the base helper, and LayoutContext for the inherited field. A local alias or wrapper methods would leave two names for the same thing, so a straight rename is the better choice.

The mapping has to be exact. freeBoxCount sums what is now z7vW, which becomes GetPortCount, while requiredInterval and ComputeSpacing use O7vg, which becomes GetGapCount. The comment above freeBoxCount speaks of gaps, yet the sum calls the port-count member. I must not "tidy" that by picking the name the comment suggests. Each call keeps pointing at the member it reaches today, so the arithmetic is unchanged. The same goes for the chunk-size checks: the stretch test and the single-edge box both switch only the accessor name.

Several other things need to follow. The override name must match the abstract declaration in the base class, so the base's UNjK becomes AllocateBatch, and every other subclass that overrides it and every caller must be renamed too. Ogzx and the protected Jgz8 field probably live in the base as well. They need the new names there, and any other subclass that reads them needs a look. The chunk type's members must carry the new names, or this file stops compiling. I also need to check that nothing reaches these members through reflection or by string, because a rename would break that quietly.

The edge cases stay as they are. An empty chunk still returns early because the caller has already reserved its sub-interval. A single edge still gets the whole chunk thickness as its box when stretching and zero otherwise, so it lands at the midpoint. The 0.001 tolerance in the stretch decision is untouched.

Since nothing should move, a test should pin down the current port coordinates. I would build a node side with a batch of two chunks of different gap and port counts and compare the assigned positions with values recorded before the rename. I would cover both the stretching case, where the interval is at least the size sum, and the non-stretching case. I would add one chunk with a single edge to confirm midpoint placement, and one empty chunk to confirm its sub-interval is still reserved while nothing is placed.